When the Ixsatra importer reads an address with an apartment, such as "55 FACTORY LN APT 3", the APT text stays on the address line. Street type detection then fails and the street name comes out wrong. The apartment should be dropped from the address, as a LOT already is, so the street name and type (here FACTORY and Lane) parse correctly and the unit is still recorded.

Right now, when textLine contains "APT", the code finds its last position and takes up to 8 characters after it, trimmed, as UnitValue. It sets UnitPrefix to "APARTMENT". Then it leaves textLine as it was. The comment even says the APT text stays while a LOT match below is cut off. So when LineLength is recomputed and the later parsing looks for a street type near the end of the line, it finds the apartment number instead of "LN". The fix is to do for APT what LOT already does: after capturing the unit, set textLine to the trimmed text before pos. I'll also rewrite the comment to match.

Mid is 1-based and LastIndexOf is 0-based, so Mid(textLine, 1, pos) stops just before "APT". That is the same offset logic the unit value already relies on with pos + 4. LineLength is recomputed after the block, so nothing else should need to change there. It's probably worth checking whether the LOT branch still behaves well when both APT and LOT appear, since the line is now shorter by the time it runs. A test should pin down two things: "55 FACTORY LN APT 3" gives the location 55||FACTORY|Lane, and the stored unit is APARTMENT|3.